Each spawned pod gets its animation speed from the other pod type's speed table: pod2 spawns draw from the pod1 speeds and pod1 spawns from the pod2 speeds. Each pod type should use its own speed set, so each one keeps its intended pace.

Right now, when podsRandom is 4 or more, the spawner creates pod2 but sets its Animator speed from gameManager.pod1AnimationSpeed with Random.Range(0, 3). The else branch creates pod1 and sets its speed from pod2AnimationSpeed with Random.Range(0, 4). The inline comments say the two pods should move at different speeds. The prefabs are right; only the speed lookups are crossed.

I'll swap the two lookups so each prefab reads its own table. Each table keeps the index range it already uses: pod1 with 0 to 2, pod2 with 0 to 3. The exclusive upper bounds probably match the array lengths in the game manager. Swapping only the array names would break that pairing and could index past the end of the shorter array, so the name and its range move together. I could instead swap the prefabs or rename the arrays in the game manager, but that would spread the fix and make pod1 and pod2 mean different things in different places. Position, rotation and the podCount increment stay as they are.

A test should spawn each pod type and check that the Animator speed belongs to that type's array.